Screen identifiers are spread across several separate enums with overlapping but inconsistent names. Different screens refer to the same screen in different ways, and callers disagree on whether they pass the enum itself or an integer. The pause dialog is one of these. Its buttons for quit, options and help, its own show call, and its HUD refresh after resuming all use an older set of identifiers. The whole project should address screens through one consistent set of identifiers, passed to the screen manager the same way everywhere, so that navigation from the pause dialog keeps landing on the right screens.

Screen_Pause talks to GameScreenManager in two ways. It navigates with GotoScreen from ShowDialog and from the quit, options and help handlers. It looks up HUD screens with GetScreen so it can refresh them when play resumes. Every one of these calls passes a GameScreenManager.ScreenID value directly, with upper-case names: DIALOG_PAUSE, LOADING_EXIT, OPTIONS, HELP, GAME_HUD_21, GAME_HUD_LASTPOSSESSION and GAME_HUD. Elsewhere in the project, callers cast an enum to int before calling the same methods. They also draw on entirely different enums: GameScreensID, GameScreens and Screens.eScreens. So there is no single source of truth for which number means which screen, and this file is the odd one out in how it passes the value.

The fix is to move every caller onto the single GameScreenManager.ScreenID enum, with its consolidated names, and always pass it as (int). For this file that gives Pause for the dialog itself, QuitGame in place of LOADING_EXIT, and Options and Help. The three HUD lookups become HUD21, HUDLastPossession and HUD3P. I could keep an overload that accepts the enum directly, which the current uncast calls probably rely on. I would rather not. The other callers already use the int-taking form, and having one calling convention means a later removal of that overload, or of the old enum names, cannot leave this file behind.

The mapping needs care, because these names are not a mechanical rename. GAME_HUD is the HUD used by the BasketballGame3PShootout branch, so it becomes HUD3P, matching the GameManager caller that now sends the three-point flow to HUD3P. LOADING_EXIT is the target of the quit handler, which removes all screens via PUSH_Remove_All, and QuitGame is the name that carries that meaning. The last-possession and 21 HUDs keep their Screen_LastPossessionHUDBehaviour and Screen_21HUDBehaviour components. If a lookup resolves to the wrong screen, GetComponent returns null and updateHUDInformation throws, so any mismatch fails loudly rather than quietly.

Everything else about each call stays as it is. The second argument stays 3. The modes stay PUSH_Top or PUSH_Remove_All, and the transition stays Transition_Center. The quit handler still disables _retryButton and _continueButton first and still plays _sndMenuOK. The help handler still logs the boolean that GotoScreen returns.

Beyond this file, every other reference to the old enums has to move as well: GameManager, Screen_MainMenuContest, Screen_LastPossessionTacticsBehaviour and the remaining callers. After that, the old enums and the old ScreenID member names can probably be retired. Screen_MainMenuContest looks up the pause screen by ScreenID.Pause to set RetryButtonEnabled, so the value that ShowDialog navigates to must be the same screen that other code fetches. The integer values of the consolidated enum also need to match the order in which the manager registers its screens. That still needs a look, because a cast only preserves meaning if the numbering agrees.

A test should open the pause dialog and check that it is on top. It should then check that quit, options and help each bring up the expected screen. For each of the three game types, resuming should refresh the matching HUD component without a null reference. The test should also confirm that the project builds with no remaining references to the old identifier names.